The Shop class uses names that hide their purpose. The field holding the NativeController is called GC, which reads like .NET's garbage collector class. The counter that gives each shop entry's buy buttons their id is called almost, which says nothing about what it counts. Anyone reading the store setup or the item layout code has to trace these by hand. I want both given clear names that say what they hold. Behaviour must not change: products are still added once, and buttons get the same ids.

In startup, Shop finds the NativeController and stores it in GC. It reads and sets AllProductsAdded on it, so the product list is registered with the purchase manager only once. In the layout method, a local int starts at zero and goes up once per pass of the outer loop. Its current value goes into ReadyBuyKey.id and ReadyBuyKey2.id, so it is really the index of the item those buttons act on. Neither name says this, and GC is also misleading because it shadows System.GC inside the class.

I will rename the field to Native and the local to itemId, and change every use in the file. The field has no access modifier, so it is private. Unity should not be serializing it, and the rename probably leaves scene or prefab data alone. I will still check that no other script uses the name GC through reflection or a string. The local only exists inside its method. I will also check this file for any call that was meant to reach System.GC and was resolving to the field instead. I expect none.

The same cleanup is happening in other scripts, where names like Name1, Txt2, AutoUpdate1 and NoUpdate become descriptive ones. Some of those methods are called through Invoke with a string, so those strings have to change along with the method names. Shop has no such string calls for these two names. For testing, the project should compile. Opening the shop twice should add products only on the first visit. Each item's buy buttons should get the same ids as before.